The method that derives a row's selection state from its ProductSwitchInfo children counts them into variables named num, num2 and num3, and its comment refers to those names. The tri-state logic is hard to follow as a result. It should read clearly, with behaviour unchanged.

The method counts every child in SubItems, then the children whose IsSelected is exactly true, then those that are exactly false. If all children are selected, the parent's IsSelected becomes true. If all are unselected, it becomes false. A child with a null state fits neither case and leaves the parent null, as the comment says. The names num, num2 and num3 say nothing about which count is which, so a reader has to trace each lambda to check the comparisons. I am renaming them to count, selectedCount and unselectedCount, and updating the comment so it matches.

This is a pure rename. The predicates, the comparison order and the early return for NotifyChild stay as they are. One edge case is an empty, non-null SubItems: count and selectedCount are both 0, so the row becomes selected. That is checked before the unselected branch, so it must keep working. A test should cover all-selected, all-unselected, mixed, a null child and an empty list.